The scope and parameter tools wire themselves into buttons on the main window's tool bars: the scope control hooks the main window's scope load and load-setting buttons, and the parameter control hooks load and save buttons that it looks up by name. Each tool also opens its own file dialog. This couples the tools to the main window's layout. The tools should stop handling those buttons, and parameter and project saving should be dropped. Loading a scope file passed at launch must keep working, including the handling of file access errors.

Right now the scope control's constructor casts Application.Current.MainWindow to MainWindow, takes scopeToolBar, and attaches OnLoadClick and OnLoadSettingClick to scopeLoadButton and scopeLoadSettingButton. Both handlers call MainWindow.ShowOpenFileNotification with extensions from the branding strings. They then go through a small LoadFile helper that runs DropFile or DropConfigFile and catches ScopeFileAccessException. The deferred launch-time load in the initialise path uses the same helper. In the parameter control, the constructor finds parameterLoadButton and parameterSaveButton by name, and saving is backed by Save, SaveProject and Write on the table view.

I'm removing the button wiring from both tools, not moving it into a shared helper. The aim is for the tools to stop depending on main window buttons, so the tools should keep no dialog code at all. In the scope control, the LoadFile helper only exists to serve three callers. With the click handlers gone, the initialise path is the only caller, so I'll put the try and ScopeFileAccessException catch directly around DropFile(initialiseFilePath). I'll add a comment saying the launch path in MainWindow has no catch of its own, so the catch must not be lost. The scope control still needs scopeToolBar, so it keeps the cast just for that. The Branding_String alias becomes unused and goes. On the parameter side, isProject only existed to pick between Save and SaveProject, so it goes too, and SetSourceFile loses its flag. The doc comments there drop "or saved".

I still need to check what happens to the buttons themselves in the main window markup. They may now do nothing, or they may need removing or rewiring elsewhere. I also need to check whether ShowOpenFileNotification still has any callers. A test should confirm two things. First, a scope file given at launch still loads when the tool becomes active. Second, a ScopeFileAccessException during that load is caught rather than escaping.